The building tests for the island view cover placing and limiting buildings, but nothing checks that a storage building can actually trade goods with the docked ship. We need a test where a storage already holds stone and the ship carries wood. It should open the storage, start an item exchange, send the ship's goods to the island, pull one stone back, close the storage and let time pass. At the end the cargo and the storage contents must both be right. Without this, a regression in the exchange flow would go unnoticed.

The test class already has helpers for docking, building tiles, loading cargo, opening the island, tapping tiles and choosing menu options. The exchange screen needs more UI than the default scene builds. It needs the ship info menu, the container controls with their canvas, the resource loader, a tooltip, and a container prefab with a slot prefab. So I'll write a private setup method that takes the canvas Transform and pass it to OpenIsland, the same way other scene setups are supplied. The slot prefab needs an Image plus a Button and a ResourceSlotUI. The container needs an Image, a slots menu and empty border arrays, so that layout code probably doesn't touch missing references. That setup needs UnityEngine.UI to be imported.

The scenario builds coldwild_storage on a forest island and puts 3 res_stone into it with capacity 20. It loads 5 res_wood onto the ship, taps the storage and chooses start_item_exchange. To find the storage's panel I'll search the ResourceContainerUI instances for the one whose currentContainer is storage.inventory, instead of assuming an order. Then I call MoveIfPossibleShipToIsland to push all ship goods over. Pressing the first active slot of the storage panel should move one stone to the ship. CloseStorage ends the exchange. I'm assuming the first active slot holds the stone after the wood arrives; that depends on slot ordering and still needs a look if the test fails.

The exchange may finish over time rather than instantly, so I play 30 seconds before asserting. The test pins down that the ship ends with 1 stone and 0 wood, and the storage ends with 5 wood and 2 stone. That checks both directions and that the totals are kept.